In the role event handlers, the local variable that holds a role's "ChangesOnOtherRolePermissions" value is called `assignedRolesObj`. The name suggests an object, but the value is a comma-joined string read with `GetProperty<string>`. Readers have to check the type to know what they are dealing with. The variable should have a name that plainly says what it holds, and behaviour must stay exactly the same.

Each handler reads `role.GetProperty<string>("ChangesOnOtherRolePermissions")` into `assignedRolesObj`, then splits it on commas into a `List<string>`, or makes an empty list when it is null or blank. The "Obj" suffix is unclear and misleading, because the value is typed as a string right where it is declared. I'll rename it to `assignedRoles`. That reads naturally next to `changesOnOtherRolePermissions`, which is the parsed list. In `IdentityRoleEventHandler` the name appears in two places: the method that adds a role name to the list and the loop that removes one. `RoleUpdatedEventHandler` has the same pattern in its rename loop. I'll change all of them together so the handlers stay consistent.

This is a pure local rename. No conditions, splits or saves change. The null checks, the `Contains` tests, `Remove` and the append-on-rename ordering all stay exactly as they are, and no public surface is touched. Because of that, I'll keep the existing comments about the parsing and matching behaviour unchanged. I'll also leave the odd spacing in `=role.GetProperty` alone so the change stays small. No new tests are needed. The existing ones should still pass, and anything covering the split behaviour should keep pinning it down: "admin,lab" becomes ["admin","lab"], and null or blank becomes an empty list.